The decoration snapping code in ConstructionSiteSpawningStructure computes the surface-aligned rotation into a single-use local before assigning it. This sits alongside similar leftovers elsewhere, such as unused or pass-through locals. The goal is to tidy these so the code reads directly, with no behaviour change.

When a decoration's raycast down onto the terrain layer hits, the code moves the decoration to hit.point.y. It then builds Quaternion.FromToRotation(decoration.transform.up, hit.normal) times the current rotation into a local named rot, and assigns rot on the next line. The local adds nothing. The same pattern of a temporary assigned once and used once shows up in BasicStructure's material assignment. The mob loading loop stores CreateMob's result in a variable it never reads, which probably draws a warning. I'm cleaning these up together.

I'll assign the product straight to decoration.transform.rotation. The right-hand side still reads the current transform.up and rotation before the assignment, so evaluation order and the result are the same as before. The position update, the raycast and the hit guard stay as they are. No test should see a difference. If any check is needed, it should confirm that decorations still end up aligned to the terrain normal after spawning.